When the chosen law matches the event for reports 7, 8 or 9, the achievement is granted, but the "not achieved" call, AchievedOrNot(0, false), also fires right after it. Each pick should give exactly one outcome: success when it matches, the fallback only when nothing matches.

The achievement checks in LawPadControl are a run of ReportNum/IntForEvent pairs. The branches for reports 7 to 9 form one else-if chain. The check for ReportNum == 10 with IntForEvent == 9 starts a fresh if, and the else at the end of that second chain calls AchievedOrNot(0, false). So after a report 7 to 9 match grants its achievement, the second chain is still tested. Report 10 does not match, so the trailing else fires and the player gets the success and the failure for the same pick. The comment above that if already describes this.

I could guard the trailing else with a flag, or repeat the report checks there. Both are clumsier than the real fix, which is to make the report 10 test an else if so every case belongs to one chain. The report 10 branch keeps doing the same work, setting GmailClicked to 2 and granting achievement 10. The stale comment goes.

A test should check three things. Report 9 with IntForEvent 4 calls only AchievedOrNot(9, true). Report 10 with IntForEvent 9 still sets GmailClicked and grants 10. A pick that matches nothing still reaches AchievedOrNot(0, false).